Scripts across the project call notifications and localization through long fully qualified names, such as Group3d.Notifications.Notifications.Send and, in some places, UnityEngine.Localization.Settings.LocalizationSettings. Inside MonoBehaviours they also write GameObject.Instantiate and GameObject.Destroy instead of the inherited members. The result is noisy, inconsistent call sites that are harder to read and review. The wanted outcome is shorter, consistent calls with unchanged behaviour: the same notification messages and types, and the same spawning and destroying. For ShelfPanel in particular, that means its shelf-full and per-type-cap notifications, its item drops and its box cleanup.

ShelfPanel is a MonoBehaviour. When a product type has shelf or loose stock, it instantiates a UI row with GameObject.Instantiate. It spawns a grocery's spawnObject next to the shelf the same way. It destroys an emptied stock box through GameObject.Destroy. When adding to a shelf would go past the type's cap, or when shelf.IsFull() is true, it calls Group3d.Notifications.Notifications.Send. Nothing here is broken; the qualification is simply redundant. Instantiate and Destroy are static members of UnityEngine.Object, which MonoBehaviour inherits, so the unqualified calls bind to the same methods. The Notifications class lives in the Group3d.Notifications namespace, so a using directive for that namespace lets me write Notifications.Send.

I'd rather add the using directive than a type alias, because some of the other scripts I'm touching also need NotificationType, and one directive covers both. The same pass covers ReputationManager, ExampleIRCListener, MiningPanel, Purchaseable, OrderPanel and Seller. In ReputationManager and Purchaseable I also add a using directive for UnityEngine.Localization.Settings. That lets LocalizationSettings drop its prefix there too. ShelfPanel already refers to LocalizationSettings unqualified, so it probably has that directive already.

The real risk is name resolution. With the namespace imported, Notifications.Send has to resolve to the class, not to the namespace or to some other type called Notifications. I need to check that no file declares a member or type with that name that would shadow it. I'll also confirm the project compiles cleanly after the change. There's no logic to unit test. A quick play check that "Shelf Full" and "You cannot add more of this product" still appear, and that removing an item still spawns it beside the shelf, pins down that behaviour is unchanged.